Local variables in the server code have cryptic or misleading names, such as au for a network, hm for a message, nwr, pl and gapants. This makes the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this file, two loops that read dctNetworks use a variable called au. The first is the foreach that dispatches grouped downloads: it looks up the network by downloads.Key, calls AddMessages, and logs through RILCommonDebug.DBG using Info.tDesc when the add fails. The second loop calls UpdateTimeDate on each network. The name au says nothing about what the variable holds, which is an IAcNetwork. I want to call it network in both places. That matches the dctNetworks dictionary and the naming I'm using across the server for the same kind of object, such as in AddNetwork and the INI-settings handler.

This is a pure rename inside local scope. The only risk is shadowing or clashing with an existing identifier named network in the enclosing methods, so I need to check each scope before settling on the name. Otherwise the compiler catches any missed reference. No test needs to pin down new behaviour. A build plus the existing runs that exercise download dispatch and time updates should be enough to confirm nothing changes.